When the hemodialysis patient survey is opened for 2017, a patient who was surveyed in an earlier year shows up as already having an entry. That old entry gets linked to the 2017 row in the Auto column. Each year's survey should be separate, so a patient counts as surveyed only if there is a non-discontinued entry for that same year. Otherwise last year's record gets edited or reused by mistake.

Right now hdlAutoSeek looks up hdl_auto in hemodialysislist by saup, weibgu and chart, with hdl_dc <> '1'. It does not filter on year and has no ORDER BY. OptEvalHemoPatientController.JinryoDataTclist calls it for each target chart. So a 2016 row for the same outpatient gets picked up and attached to the 2017 list. When a chart has rows in several years, which id comes back is not decided by the query. The fix is to add a year parameter and filter on hdl_year = @Year, bound like the other values through the anonymous object. The caller passes Left(Fymd, 4), the year of the start date of the period. I'm choosing this over sorting and taking the newest row, because a survey from another year should never count for this one.

A period that crosses a year boundary would use the start year, and that fits how the survey is done. Any other callers of hdlAutoSeek probably need the new argument too, so I still need to check for them. In the test, PatientRows clears both 2016 and 2017 for saup '01. It then inserts a 2016 outpatient row for 91700001 with hdl_dc '0' and asserts that the outpatient's Auto cell on the 2017 form is 0. That shows the old survey is no longer linked.